On the user requests page the "no requests" message never appears: when there are no requests, the page still ends up with the grid shown and the error label hidden. Under Mono the page also rebinds the grid again and again while putting the column headers in upper case. The empty case should show the message, and a normal load should bind once and show upper-case headers.

Page_Load currently checks `Panel1.Visible && gvRequest.Rows.Count > 0` before anything is bound. On a fresh load `Rows.Count` is probably still 0, so the test reads stale state. Whichever branch runs, the method ends with an unconditional `ShowData()`, and its comment says every load finishes with the grid rebound and shown and `ErrLabel` hidden. That undoes the empty-state branch and can bind twice. I'll call `ShowData()` once, then test `gvRequest.Rows.Count == 0` and only in that case hide the grid and show `ErrLabel`. The connection-string assignments for SqlDataSource3 and SqlDataSource4 stay where they are.

The header loop sets `ContainingField.HeaderText` to its upper-case form on every pass. Under Mono each set raises a field change and a rebind, and the next bind sets it again. I'll assign only when the text differs from its `ToUpper()`, so the second bind sees upper-case text and leaves it. Headers that are already upper case, or have no letters, are never set. Both sides of the comparison use the same culture, so it is consistent. The same guard goes into the equivalent header loops on the Computer, Licenses, Hardware and Costs pages. Tests should check that an empty result shows `ErrLabel` with the grid hidden, that a non-empty result shows the grid, and that each `HeaderText` is set at most once per load.